The projectile and effect update code is full of redundant float casts, such as casting both operands of a division or casting an int difference that is then divided by a float literal. These make the timing and scaling maths harder to read. Please tidy them up without changing any speed, scale or fade values.

In this projectile, the start-up velocity is computed as (float)iExistTimer / (float)iFirstTravelTime. Near the end of its life, fMod is computed from a difference that is cast to float and then divided by 10f or 20f. In each case one float operand already forces float division, so the extra cast on the other side adds nothing. For iFirstTravelTime I keep the cast on the divisor, because dropping both casts would turn it into integer division and break the linear ramp. The ramp should give half of fVelocityAtStart at tick 30 of 60. For the scale terms, the 10f and 20f literals already keep the division in floating point. I leave the outer (float) around fMod for now.

The same cleanup applies to the other effect classes with matching fade and scale code. It also covers the (float) cast on CAS.ClientDelayInFrames in CAS.ClientDelayInFrames * 0.85f, the (byte) casts on SendClientInstruction arguments, and the (SortedAnimated) casts on _EffectMaster_AddEffect results. Those last two assume the method signatures accept the values without a cast, which still needs a look. A test should pin down the velocity and fScale values at a few sample ticks and show they are unchanged.